The folder input dialog is tied to the cache directory. Its property, label, tooltip, caption and "missing" error message all talk about a cache directory, so it reads wrong anywhere else a folder is needed. It should become a general folder picker, with neutral names and wording.

Today InputDialog exposes the text box contents through a property named cacheDirectoryPath. That name is unusual in being lowercase, and it is tied to one purpose. When the trimmed text is empty, validation sets the error provider message to ResourceStrings.CacheDirectoryPathMissing. The designer half of the class also uses cache-specific strings for the label, the browse-button tooltip and the form caption. The control itself is already generic: DirectoryTextBox runs in InputTextBoxMode.Folder. So only the naming and the wording stop it from being reused.

I'll rename the property to FolderPath. I'll also point the error, label, tooltip and caption at neutral resource strings: FolderMissing, FolderLabel, BrowseFolderTooltip and FolderDialogCaption. I'm renaming rather than adding a second property, so there is one obvious API. That means every caller of cacheDirectoryPath needs updating, and the resource file needs the new entries. Both still need a look.

Validation behaviour stays the same. Whitespace-only input is still rejected, and the returned path is still untrimmed. A test should pin down those two facts and check that the new error text appears. The form's Name is still "FileCacheDirectoryChooserForm", which is probably worth revisiting later.